The quotation listing goes wrong for quotations that have been transferred, in two ways. When the listing is filtered by customer or item details, the query that loads detail rows for transferred quotations does not handle those criteria, so that part of the report fails or comes out incomplete. For fully transferred quotations, the swapped quantity columns mix units: the "remaining" figures come out inflated by the unit rate. For example, 24 smallest units at rate 12 show as 288 instead of 24, and as 24 instead of 2. Both problems need fixing, because users rely on these columns to check what was actually transferred.

The detail query for transferred quotations, sqlStr3, selects QTDTL rows joined only to QT, then appends a caller-supplied condition through the {1} placeholder. The main detail query probably builds that condition with Debtor and Item columns under the aliases D and I. If so, any debtor or item filter breaks this secondary query. I will add LEFT OUTER JOINs to Debtor D on QT.DebtorCode = D.AccNo and Item I on QTDTL.ItemCode = I.ItemCode. The SELECT list stays QTDTL.* plus the computed columns, so the joins add no columns and cannot collide with names in the DataTable. They are outer joins, so a missing debtor or item drops no rows. Each AccNo and ItemCode probably identifies a single row, so no detail line should be duplicated, but that is worth confirming.

The quantity swap is the real logic bug. TransferedQty is stored in smallest units, since the query subtracts it directly from SmallestQty. RemainingQty is in document units, because it is divided by Rate. The current loop copies RemainingQty into TransferedQty, copies the smallest-unit TransferedQty into RemainingQty, and then sets RemainingSmallestQty to TransferedQty times Rate. That multiplies by the rate a value that is already in smallest units. The fix keeps the swap but respects units. TransferedQty takes the old RemainingSmallestQty. RemainingSmallestQty takes the old TransferedQty. RemainingQty becomes the old TransferedQty divided by Rate. The tempRemainingQty variable is no longer needed.

I could keep reading RemainingQty and multiply it by Rate for TransferedQty. Reading RemainingSmallestQty directly is simpler and avoids rounding from a divide-then-multiply. For Rate, I will guard against zero and fall back to the undivided quantity, as the SQL's COALESCE(Rate, 1) does for nulls. A null Rate in the DataTable probably needs a look, depending on how Convert treats DBNull. The sales order and purchase order listings share this pattern and get the same join and swap correction, and the goods received note listing gets the same swap correction. Their FOC pairs have no rate, so a plain swap stays correct there.

Tests should cover a fully transferred quotation line with SmallestQty 24, TransferedQty 24 and Rate 12. After the swap it should show RemainingSmallestQty 24, RemainingQty 2 and TransferedQty 0. They should also cover a partially transferred line and check it is not swapped, a Rate of 0 that raises no exception, and a listing filtered on a debtor or item field that runs and returns the transferred details.